The wrapper conversion helpers that turn a managed interface into its native pointer carry redundant casts to Autodesk.Max.IImplementable, and sometimes to the native pointer type too. This makes generated wrappers noisy and harder to read. Clean these up across the wrappers while keeping behaviour identical.

In each wrapper's static conversion, the non-null path casts `managed` to Autodesk.Max.IImplementable before reading `.Implementation`. It then casts that to the matching IUnmanagedContainer interface and calls its unmanaged accessor. In INodeEventCallback the result also gets an explicit cast to global::INodeEventCallback*, even though unmanagedINodeEventCallback already returns that type. The same pattern shows up in ModContext. The IImplementable cast is probably redundant because the parameter's interface type already exposes `Implementation`. That still needs confirming for each interface, because if one doesn't inherit IImplementable, dropping the cast breaks compilation.

I keep the IUnmanagedContainer cast, since it is what reaches the accessor. I also leave the Implemented-subclass branch and the null check as they are. Nothing should change at runtime. The compiler is the main check. Existing conversions of both implemented plugins and plain wrappers should still return the same pointers.